The Production tab fails for seasons that come before an organisation's first config, such as two seasons back for a farm. For weeks like these, which have no pay costs, it looks up a GST rate that doesn't exist. Those weeks should still assemble and show zero wages, not break the tab.

For each week, the assembler picks the wage query or the live wage query depending on whether the payrun is done. It fetches the pay periods, then always calls orgConfigQuery.GetGSTRateAsync(week.StartDate). The rate is only used when building a PayrollContractorWeeklyCost for each pay cost. For a week before any org config is in force, that lookup probably has nothing to return and throws, even though there are no pay costs that would use the rate.

The fix I'm choosing is to call GetGSTRateAsync only when payCosts.Any(), and otherwise use decimal.Zero. The zero is never read, because the Select runs over an empty sequence. I prefer this to making the config query tolerate a missing config, because a missing rate when costs do exist should still fail loudly. Per-cost handling stays as it is: a contractor charging no GST still gets a zero rate. The test builds the assembler the way FarmAppService composes it, and runs Assemble2 two seasons back. It should pin that the first week's PeriodStart is the season's starting YummyWeek and that WagesTotal sums to 0.